Playback misbehaves around the spike files. After a raster has been shown and the phase is picked again, which forgets the spikes until the next detection, plain playback of the raw data should still run and leave its last frame on the chart. Playback with spikes should be able to pause, then resume and run to its end, and this should work whether spikes are written as text or as binary. When the user presses stop, the channel's spike file should no longer be held open, so other tools, or a new detection, can use it.

The spike file for playback is opened through `electrode_kn`, and other readers such as `El_kn` or `El_k2_txt` also refer to it. Three places close it now. The plain playback completion closes it only when `flag_for_raster == 1`. The raw-and-spikes completion closes it inside its end-of-run branch and picks a reader by `outputFormatTextBox.Checked`. The stop handler again checks `flag_for_raster`. So the right reader is being guessed from flags that mean something else.

`flag_for_raster` records that a raster was drawn. It does not record that play opened a spike file. In the first case, a raster is shown and then the phase is reselected, so the spikes are forgotten and playback runs without spikes. The flag is probably still 1, and plain playback then disposes `electrode_kn` and closes `El_kn`, which were probably never opened for this run. That likely throws in the completion. In the stop handler, the flag test ignores the text format, so the text reader play opened stays open, as the old comment there admits. In the raw-and-spikes completion, the close happens only in the end-of-run branch. A pause leaves the file open, and the next play opens it a second time.

I want one rule: whoever opened the file through `electrode_kn` closes it through `electrode_kn`. Closing the outermost reader also closes the stream beneath it, so I don't need to know which wrapper exists or which format is selected. In plain playback and in stop, I'll call `electrode_kn?.Close()` with no flag test, because no spike file may have been opened there. In the raw-and-spikes completion, I'll move the close out of the end-of-run branch so it runs at every end, pause included. A later play reopens the file anyway. I'm not adding a new "file is open" flag, because keeping it in step would just repeat the flag problem.

Some edge cases need care. Stop can come after a completion that has already closed the reader, so `Close` is called twice. Reader `Close` on an already-closed reader should be harmless, but that needs a check for whichever reader type is in use. A null `electrode_kn` is covered by the null-conditional in plain playback and stop. The raw-and-spikes completion closes without it, which is fine because that worker only runs after play has opened the file. I'll confirm that nothing else reads from `electrode_kn` after the completion closes it on pause.

The existing test drove `backgroundWorkerPlayData_DoWork` directly and then busy-waited on the player inline. That skips the completion handlers where the closes live. I'll split it into two tests and go through the real buttons. Both tests need to wait for a named worker and then let its completion run. I'll add a small `Finish` helper that pumps messages while the worker is busy, then once more.

The first test shows a raster, reselects the phase, reads the data again, plays, and checks that the last 20 ms frame before 100 ms is samples 600 to 800. The second test is a theory over text and binary output. It shows a raster, sets a speed of 4, and makes a static image of 1200–1255 ms. It then pauses in the first frame and asserts no spike point at y = 1. It plays again to the end and expects the trace from sample 12400 plus the spike at 1250.1 ms. After stop, it opens `Ch_23` in the timestamps folder with `FileShare.None`, which fails if any reader still holds the file.